GLight finds its settings file and the GLightRunner.exe helper relative to a directory built from the assembly's CodeBase, which can come back as a URI rather than a plain path. Launching the helper or loading settings can then fail. Paths should resolve to the real install directory, and shutting down on an unsupported device should not force an application exit.

Right now StartupPath is Path.GetDirectoryName of Assembly.GetCallingAssembly().GetName().CodeBase. CodeBase can be a "file:///" URI, so the directory it yields is not one the file system or Process.Start can use. The helper's FileName is then built by joining strings with a hard-coded backslash. I'm switching to Assembly.Location, which is a plain file path, and building the helper path with Path.Combine. The GLightStarter copy of StartupPath and its launch code have the same problem and get the same fix, so the two stay consistent. The using for Microsoft.WindowsCE.Forms probably isn't needed any more, so I'm dropping it. The build should confirm nothing in the file still relies on it.

The shutdown handler disposes LSensor inside its block and then calls Application.Exit unconditionally. The new Program.Main relies on the constructor closing, and so disposing, the form on an unsupported device, and only calls Application.Run if the form survives. So Application.Exit should probably only fire when there is a sensor to dispose, which is why I'm moving it into that block. I still need to check which event calls this handler and what its condition tests.

Tests should pin down three things. StartupPath should give the directory that holds the assembly. The helper path should be that directory plus GLightRunner.exe. On a device with no sensor, startup should end without Application.Run and without an exit call.